The Fetch button's enabled state and tool tip should follow the current input in one place. A place whose photo is already in the history should stay available even when fetching is otherwise refused, because it can be reopened from the history. When the button is off, the tool tip should say why: no candidate chosen, empty place box, a block reason, or a GSI year list not ready. The map links should track the same place.

Right now the window has a `BlockReason` property that gives the general refusal (status, login, site URL, time), and `TryBeginFetch` guards the import commands. Several things decide whether Fetch makes sense: the candidate list being visible with or without a selected `GeocodeResult`, an empty `PlaceBox`, whether the photo is cached, and for GSI whether the year list is still loading (`_yearsCancellation`) or has no selection in `GsiLayerBox`. I want a single refresh routine that works through all of these in order and sets both `IsEnabled` and `ToolTip`, so the button never sits disabled without saying why, except while busy or closed. When the photo is cached, the tool tip becomes the history hint instead.

The order matters. Input problems come first, since nothing works without a place. The cache check (`CachedInputCenter`) comes next, so a cached place skips `BlockReason` and the GSI year check. The cache lookup is skipped while `_busy` or `_closed`, and those two flags still force the button off whatever the reason says. I refresh the map links here too, so they follow the same input, and I wrap the body in `UiText.Use(_screenLanguage)` like the other handlers. Callers on text change, selection change, busy state and years loading probably need to call this. Tests should cover a cached place while blocked (enabled, history tool tip), a GSI source with the year list pending (disabled with the year reason), and an empty box.